When a player lets go of a wall anchor by right-clicking, and keeps the button held, the anchor comes back after about 0.8 seconds. Letting go should stay let go until the right-click is released and pressed again. The test should cover this case.

In Discipline, holding the right-click on a wall anchor for 0.8 s during a run anchors the player. A right-click press while anchored, once the anchor is more than 0.5 s old, lets the player go. The release branch sets _releaseSent and broadcasts AnchorEnd. It probably does not touch _hold, the hold timer, so a press that lets go also keeps counting toward a new anchor. If the button stays down, the player snaps back onto the wall.

The clean fix is to set _hold to negative infinity when the player lets go. That way the ongoing hold can never reach the threshold, and only a fresh press starts a new count. I'd rather do that than add a separate flag, since the hold value already gates anchoring. I still need to check that pressing the button again resets _hold from that sentinel. I'll also update the comment above the release logic.

The test should press and hold the right-click while the player is anchored. It should then check that the player is not anchored right away, and still not anchored after waiting 1 s. After that it releases the button, so the existing re-anchor steps start from a clean press. The doc summary needs to mention this too.